Several server-reply handlers for guilds, chat, mail and rankings feed the wrong data into the game. One opaque message member is read for values that should be distinct: guild key and guild name, mail list and mail id, cash reward, silo data, chat room and talker, rank lists and names. Mixed types keep this code from building, and where it does build, players would see wrong guild names, wrong mail rewards, wrong chat senders and broken rankings. Each handler should pass the reply's own value for each argument. Guild replies handled elsewhere in the class also need their guild-info update to work.

Across these handlers one member with an unclear name, __ndbc1b4c900ffe48d575b5da5, is read again and again. The same access is the guild id in the manage-guild reply, the silo payload in the troop-send and mail-confirm replies, the chat channel, the room id and talker in AddChatMsg, the mail list being iterated, the mail id to look up and delete, the cash reward, the guild key and guild name in the invite-style replies, the remaining time and the list in the guild ranking, and the level and name in the player ranking. A single member cannot be an int, a string and a list at once. So these call sites cannot all type-check, and any that do would carry duplicated, wrong values.

The cause is plain: each argument has to read the reply field that matches its meaning. The message types offer readable members for these (guildId, silos, ichannel, iRoomID, italker, talker, nSender, mailInfos, mailId, cash, nGuildUniqueKey, sGuildName, remainTime, guildRankInfos, name, playerRankInfos, honor, playerLv, playerName), and on mail entries newMail, mailType, msg and fromPlayerId. I point each argument at its own field. I keep the member where it still fits, probably as an id or key: the guild-rank and player-rank self checks still compare it against dav and m_PlayerDbKey, and it stays one argument to AddChatMsg, OnTroopSendRecv and OnAddMailInfo. Those positions look right as they are, and I won't change them without a reason.

Some spots used a numeric member where text belongs. The guild troop-request message box formats Req_Guild_Troops_Message with __n084fed08b978af4d7d196a74, so it would show a number in place of the requester. It should use talker. AddChatMsg passes the opaque member for the talker id and that same numeric member for the talker name, and those become italker and talker. In the player ranking the same numeric member sits in the third and fourth argument slots, and the fourth becomes honor.

There is another need. Guild replies handled in another part of this partial class (the comment will point at GamePacketRecvDef.11) call Handle_SNGuildCreateResponse with the key, id, name, position and state, not with a session and message object. I could rewrite every one of those call sites to use _UpdateGuildInfoToActivePlayer directly. A small private overload with that signature that forwards to _UpdateGuildInfoToActivePlayer keeps those callers as they are and leaves one place that writes guild info to the active player. I still need to check that no existing member has the same signature, and that the other callers really pass arguments in this order.

The behavior described in the comments has to stay. The manage-guild state changes only after the Success check. The full-mailbox warning appears at 50 or more entries, now counted on mailInfos. The own guild joins the shown list only at rank 100 or better, and the own player row joins at 50 or less. Mail confirm still returns early when GetMailInfo finds nothing, and it deletes the mail only after the reward and the display refresh, now by mailId. Invite acceptance still forces position 0 and the Invited state.

Tests should first confirm the project builds. Then, for each handler, they should feed a reply with a different value in every field and check where each one lands. The guild key and name must reach _UpdateGuildInfoToActivePlayer as separate values. Mail confirm should credit cash from cash and delete the entry named by mailId. The troop-request box should show the talker's name. Rank rows should carry their own name, level and honor. The mailbox warning should appear at 50 entries and not at 49.